Pausing a migration does not behave as a pause. The transfer code checks for a "Cancelled" status that the reworked task status set no longer has; it now uses PAUSE and Stopped. A paused task should stop sending between chunks and keep its volume shadow so it can resume later. A stopped task should still end and clean up.

Today the transfer layer does two things with the task status. In its cleanup branch it deletes the volume shadow unless the status is Cancelled or the log is at debug level. In the chunk loop it breaks out when the status is Cancelled or Stopped. The task status enum now has Stopped, PAUSE and WAIT among its values and no Cancelled, so both checks need to follow that. The meaning that fits is pause. A paused task is meant to resume, probably from the PartitionOffset kept in state.json, and that only works if the same shadow snapshot still exists. Stopped keeps its current meaning: it breaks the loop and the shadow is deleted.

The simplest fix is to swap Cancelled for PAUSE in both places rather than add a new status. The comments need the same update. A chunk that is already being sent still finishes before the pause takes effect. I still need to check that the saved offset reflects the last finished chunk, and to search the rest of the project for other uses of Cancelled. A test should pin that PAUSE and PartitionOffset round-trip through state.json and that Reset clears them. Ideally it should also show that a pause keeps the shadow while a stop removes it.